Callers that need one specific movement type by its code have no way to ask for it. Today negTipoMovimento only offers broader lookups, such as the picking screen over the entry and/or exit types. A lookup is needed that takes a company and a code and returns that type's code, stock flag, invoice-issue flag and document type. When no such type exists, the caller should get an empty result rather than an error.

Everything negTipoMovimento offers today works over whole sets of types, such as the picking screen over entry and/or exit types. I want a query that reads CODIGO, FLGES, NFEMISS and TIPODOC from TBPNF, filtered by EMPRESA and CODIGO. Both values go in as parameters, and the code is trimmed first. I'll return a List(Of basTipoMovimento) rather than a single object or Nothing, so the "no match" case is just an empty list and callers can test Count without a null check. Every column gets trimmed, because these are probably padded char fields.

For the miss case I'll follow the Dados pattern. fnExecutaComando probably raises ExcecaoBancoDados with RegistroNaoEncontrado when there are no rows. I'll swallow only that code and rethrow anything else, and close the connection in Finally either way. A Nothing code would fail on Trim, so callers must pass a string; that still needs a look wherever this gets called. A test should check three things: an existing code comes back with trimmed fields, an unknown code gives an empty list, and a different company's code is not returned.